The shared add-to-cart test covers each panel-accessory selection page except the Integral ("Entegral") push button page, which also offers a contact arrangement choice. The test also never types a discount in the add-to-cart popup, so nobody checks that the discount reaches the saved cart row. I want the Integral page run through the same flow as the other push button pages: pick every option, add to cart with a project and section. I also want every page's run to enter a discount and confirm it is stored, so a dropped discount shows up as a test failure.

The test runs a table of rows. Each row gives a selection view type, its model type, a subfamily label, and a mapping from picker names to model properties. For each row the flow picks values, taps "Add to Cart", fills ProjectSelectEntry with "Plant A" and SelectSectionEntry with "Panel 1", and clicks btnokayAddtoCart. It then expects exactly one Cart row and compares a tuple of CATNO, Description, MRP, Features, Family, SubFamily, ProjectName, SectionName, Quantity and status. The Integral page has no row in the table, and the popup's discount field is never touched, so DiscountPercentage is never checked.

The Integral page now builds its layout in code, with named fields such as xContactArrangement, xDiscount and btnokayAddtoCart. The El lookup should probably find them the same way it finds controls on the other pages. That makes a table row the natural fit; a separate test for Integral would repeat the whole flow. The mapping differs from the Actuators row in two places. The illumination picker maps to Illuminated_NonIlluminated rather than IlluminatedOrNonIlluminated, and there is an extra xContactArrangement=ContactArrangement entry. I need to check those property names against IntegralModel, because a wrong name would likely make the picker step fail, not the assertion. The subfamily stays "Push Buttons", like Actuators.

For the discount, I set the xDiscount entry to "5" before clicking the okay button and add DiscountPercentage to the compared tuple. I write the expected value as (double?)5 because tuple equality compares element by element with their types, and DiscountPercentage is probably a nullable double. A bare 5 would be an int, but it would still convert to double? and compare equal. I put the field just before status so the order matches the property list.

Because the discount step runs for every row, every view in the table must have an entry named xDiscount. It also needs to save that value the same way. I still need to look at each view to confirm this, since any page without the field will now fail at lookup. On the Integral page, CreateNameItemTemplate becomes internal, probably so the code-built project and section lists can share the item template. The lookup and tap steps depend on those lists behaving like the other pages.

The test should pin down several things for every row, Integral included: exactly one cart row, with the catalogue fields from the fake data ("CAT-1", "Description 1", "101", "Features 1"). Family should be "Panel Accessories" and the row's subfamily should match. The project and section should be the ones typed, quantity 1, discount 5 and status false. It should also confirm the success toast, a badge of "1", and no recorded errors, so a discount parsing problem cannot pass unnoticed.